The armor component's observables for protection, durability and reliability are still keyed by casts of the old NGUI character-info enum. The unit state has moved its keys to the shared game-logic status IDs, and natural armor and armor protection must share one key. The armor bindings should use the same shared item-status IDs.

Right now the armor component registers three observables. Protection has a null maximum plus a modifier list. Durability pairs current with maximum. Reliability has a null maximum plus modifiers. Each key is an int cast from eNGUI_CHARACTERS_INFO. The unit state is being switched to GameLogicIDs.AgentStatusValues, and its natural armor is keyed by GameLogicIDs.ItemStatusValues.ArmorProtection. Its comment says natural armor uses the same protection key as an armor piece. If the armor component keeps the old enum value, that promise probably no longer holds. So I switch to the item-status IDs: ArmorProtection for protection, Durability for durability, and DurabilityLossPerUse for reliability. Reliability is the least obvious mapping. I think DurabilityLossPerUse is what the old reliability entry meant, but I should confirm that against how the UI reads it.

This needs the Gameworld namespace import. The argument shapes stay as they are: the null maximums and the modifier lists do not change. I still need to check whether any NGUI binding looks up these keys by the old enum values, because those lookups would silently stop matching. A test should check that the armor component's protection key equals the unit state's natural-armor key. It should also check that each of the three observables can be found under its new ID.